Nothing currently checks that starting a new career creates the save database from scratch. A test should confirm that the database file appears, the company is stored, and the schema is fully migrated and matches the model, so regressions surface early.

The test class already checks that the airport store builds a fresh world database inside a temporary `_dir`. Nothing does the same for the save side, though. `NewGameService.CreateCareerAsync` goes through `SaveContextFactory`, and if it ever stops creating the file, or creates the schema without migrating, a new player would probably fail at runtime rather than in CI. I'll mirror the airport test. I point `GamePaths.DataDirectory` at the temp directory and write a minimal aircraft performance CSV that holds only the header row, so the import runs with no data rows. Then I create a career for "Test Air" at "KTEB".

The assertions need to pin down four things. The file exists at `SaveDatabasePath`. It holds exactly one company, and that company's Id matches the one returned. There are no pending migrations. `HasPendingModelChanges` is false, which catches a model change made without a migration. Using `TimeProvider.System` and `NullLogger` keeps this free of test-only plumbing. Only this test file changes.